In the credit refund dialog, the locals that hold the chosen date, bank and amount are named date2, bank2 and amount2. These names make the recording and document-generation calls hard to read and easy to confuse with the raw inputs. They should have descriptive names, with the dialog behaving exactly as it does now.

Right now the handler keeps the calendar date from the date editor in date2, with the time part dropped. It keeps the bank chosen through BankChoiceHelper.Selected in bank2 and the amount value in amount2. The same three values then go to CreditRefunds.Record and to CreditRefunds.ToDocx, and the date alone also goes to CreditRefunds.FileName. They are easily confused with the controls date, bank and amount, because the only difference is a trailing digit. I'll rename them refundDate, refundBank and refundAmount. Those names say what each value means, not just that it is a second copy. The same kind of cleanup is going on in other files, such as header2 becoming caption and pagging becoming padding.

This is only a rename. The order of operations stays the same: Record runs first, then session.CommitChanges, and the document is produced only when document.Checked is set, with owner as Form ?? form as its parent. The comment about the expense being committed before the document is generated still holds. I have to update every use inside this block, including the long SaveAndOpen call, so that no old name is left behind. Nothing observable changes, so the existing refund behavior covers this. At most, a check that a refund still records and the document's file name still uses the date would confirm it.